When the door read (Msg0xBL804038Handler) gets a 0x105D answer with an empty body, it reports ParamsError, but the request is still left waiting. About 12 s later it answers the caller a second time, as a timeout. A caller should get exactly one result per read, and a test should hold that.

The existing test sends 0x5D, has the fake device answer with an empty 0x105D, and checks only that the first code taken is ParamsError. It never looks for a later second answer. The cause is in the handler. On the empty-body branch it calls resultAction with ParamsError but does not drop its pending callback on comm, so the request's wait runs on and reports again. The fix is to call comm.RemoveCallback(msgRst) before invoking ParamsError. The similar empty-answer branch in the other device handler needs the same call. Routing a timeout through the same path would still answer twice, so dropping the callback is the right cure.

For the test, the timeout answer is handed to TcpClientBM.AsyncProcessCommMethod, so I point it at Task.Run for this test, the way a later test does. That lets a stray second answer actually arrive. I restore the dispatcher in a finally. After taking ParamsError, I assert that nothing more arrives within 15000 ms, which is longer than the 12 s wait. A failure message says the read answered again.